In the BotAI3 sensing code, the local RaycastHit results share names with the class's boolean hit fields. hitL, hitR, hitBL and hitBR each exist both as a local hit result and as a field. The code only works because the fields are always written with an explicit `this.` prefix, which makes it hard to read and easy to break in a later edit. Please give every raycast result a distinct name that cannot be mistaken for the hit flags. Steering, reversing and distance behaviour must stay exactly as it is.

Each sensing step casts rays from a set of lazer objects: lazerML, lazerMR, lazerL, lazerR, lazerLB, lazerRB, lazerSL, lazerSR and, further down, lazerBL and lazerBR. Each Physics.Raycast writes into a local RaycastHit. The locals for the left and right fence rays are named hitL and hitR. The class also has bool fields with those same names, and the method sets them with `this.hitL = true` and reads `hitL.distance` on the very next line. The backing-up block does the same with hitBL and hitBR against this.hitBL and this.hitBR. In C# this is legal. The local shadows the field, and `this.` reaches past it. But a reader has to track which hitL is meant on every line.

The root cause is naming, not logic. The hazard is real, though. If someone later drops the `this.` prefix, or adds a line that uses bare hitL expecting the flag, they get the RaycastHit struct instead. Usually that is a compile error, because a bool and a RaycastHit don't mix. That is reassuring, but the code should not depend on it. The simplest cure is to rename the locals. Renaming the fields would not work as well: they are probably read by the steering code later in the class and possibly by other scripts or the inspector, so renaming them reaches much further.

I'll give every local a uniform name made of the word "Lazer" plus the ray suffix: hitLazerML, hitLazerMR, hitLazerL, hitLazerR, hitLazerLB, hitLazerRB, hitLazerSL, hitLazerSR, hitLazerBL, hitLazerBR. Only some of these actually clash with a field. The middle, car-back and side rays probably do not. I still rename all of them so the pattern stays consistent and no one has to wonder why some locals differ. I'll leave the `this.` prefixes on the field writes. They are now redundant, but they still signal clearly that a field is being set.

Nothing else changes. The same rays use the same layer masks: fence for the M, L and R rays, car for LB and RB, and no mask for SL, SR, BL and BR. The distances stay BotAI.rayDistance, carRayDistance and sideRayDistance. The car hits still override distanceL and distanceR scaled by BotAI.kDistance. The side rays still clear the opposite flag, so an SL hit sets this.hitR false and an SR hit sets this.hitL false. The tag checks for "FenceInside" on ML and "FenceOutside" on MR stay as they are.

The edge case to watch is a missed occurrence. If I rename a declaration and its out argument but miss a `.distance` read, the old name now resolves to the bool field and the compiler rejects it. That is exactly the safety net I want. An assignment to the field with `this.` is unaffected either way. I should still search the rest of the class for any bare use of these names that relied on the shadowing. None of the locals are used outside their own block, so the rename stays inside this method.

A test only needs to show that behaviour is identical. With a bot placed at fixed offsets from a fence and from another car, the flags and distances after the sensing step should match what they were before: outL and outR, hitL and hitR, distanceL and distanceR, and during reversing hitBL, hitBR, distanceBL and distanceBR. That includes the kDistance scaling for car hits and the side rays cancelling the opposite flag.